When a standard part carries a steel-list (钢材表) parameter, the bars it lists do not come through correctly when the part is calculated. The saved list should be read back as the part's bars, row for row, so standard parts report the bars entered for them.

Right now, for a 钢材表 parameter, the code builds a clsSingleJTable of kind 钢材 and then calls LoadJ on the stored value. It then takes GetJCollection_Edit from that table. But the stored value is the text form that the bar table writes in 添加辅筋模式: rows separated by ';' and fields by ' '. Loading that text through the 钢材 kind probably doesn't fill the table's input rows the way that mode does. As a result, the edit collection is empty or wrong. I'll build the table from the value directly in 添加辅筋模式, since that mode owns the format and supplies the input rows. Converting the text into whatever LoadJ expects would copy the parsing in a second place. I'll note the format in a comment so the choice of mode is clear.

I still need to check that the constructor taking the value and kind parses an empty value without failing, and how it treats rows with missing fields. Other places that pair the 钢材 kind with LoadJ on this stored text probably need the same look. A test should save a standard part whose 钢材表 has two rows. It should then check that GetJCollection_Edit returns exactly those bars, with their names, diameters, lengths and counts.